The VSA marker-list code carries an IMarkerViewList interface declaration that is probably duplicated or no longer needed. Other measurement files have similar dead or repeated declarations. These should go so the build is clean and each type is declared once, with no change in behaviour.

Just above MarkerViewListBase, this file declares IMarkerViewList in the BriroDor.Measurements.VSA namespace. It has the event wiring members, the indexer, Length, the coupling and zero-delta flags, and the refresh and update methods. If the same interface is also declared elsewhere in that namespace, the compiler reports it twice. If nothing uses it, it is just noise. Either way, I will delete the whole region here instead of renaming or merging it. Renaming would leave two parallel contracts that implementers could mix up.

First I need to confirm where every implementer and caller of IMarkerViewList gets the type from. That matters for MarkerViewListBase in particular. Any remaining copy must keep exactly these members, including the optional forceRefresh on CoupleUpdate. The same cleanup covers the unused enums, fields and struct in the other measurement files. It also covers moving ResultsGenerator and SpuriousEmissionMeasurement to partial classes without their repeated members. A clean build with the existing marker and measurement tests passing is the check I need.